Two converter tests in the puzzle test class each build the same item converter by hand: a tasks setup, a hidden Robot prefab, a scaled Center, a Glass object, a Made parent, and a recipe needing a head and a body. The copies have already drifted, since one recipe has a task item and the other has none. That makes the tests harder to read, and a later change to the setup can end up fixed in one place but not the other. Both tests should build the converter from one shared setup, and what each test checks should stay the same.

Right now `TheConverterTurnsARecipeIntoItsItemAndReturnsTheRest` and `TheConverterWantsEveryPartAndPutsBackWhatHasNoBody` each open with about a dozen identical lines. Each calls `Parts.Tasks()`, makes a "Robot" item at height 50 and deactivates it, and creates a "Center" scaled to 2 as the centre of check. Each then sets up glass and a "Made" parent, sets `converterMask` to all layers, adds a head-and-body recipe, and calls `Activate()`. The only real difference is that the first recipe sets `taskItem = "MainItem"` and the second sets none. The second test also keeps the `made` transform in a local variable so it can check it later.

I'll move this into one static helper on the test class that returns the activated converter. Each test still needs the glass object for its own assertions, so the helper hands it back through an out parameter. `Activate()` appears to return the component, as the `Set` calls do, so the helper can just return its result. I don't want the helper to also return the Made transform through a second out parameter, because then the signature grows to fit one caller. The second test can read `itemCreateParent` back off the converter through `Get<Transform>`. That reflection accessor is probably the counterpart of the `Set` calls already used here, and it keeps the helper small.

The shared recipe has to pick one form, and I'll keep the one with `taskItem = "MainItem"`. This means the second test now runs with a task item where it had none before. That test expects two heads and no body to make nothing, and a plate with no body to be put back. Neither case should finish the recipe, so the task item should never come into play. Still, I need to check the rest of that test, past its opening lines, to make sure no assertion depends on the recipe having no task item.

Nothing outside the test class needs to change. After the move, both tests should still pass exactly as they do now. The first should still turn a head plus a body into the Robot and return the stray wheel. The second should still make nothing from heads alone and put back both the heads and the plate under the glass. I'll keep the helper's doc comment short and say what recipe the converter holds, so readers can see the shared setup at a glance.